The overlap check for excuse requests is declared under a name that the code dispatching to it probably no longer uses, so that call does not resolve and the check cannot run. The method body should be reachable again under the name its caller expects, with its behaviour unchanged.

Right now the overlap logic sits in checkOverLap_ShiftImpl. It takes _throwError and _flag, and _flag defaults to true. Per its summary, it looks for a conflicting excuse request and, when _throwError is set, throws a fault naming the conflicting ExcuseReqId instead of returning. Elsewhere, methods are being renamed to match the names their dispatchers call. Examples are the SDSExcuseRequest handler now named kow and calculatePeriodicAmountsBody, while stack helpers like giv and gbp are being added under the names their callers use. So this body probably needs to become kna, the name its wrapper invokes. I still need to check that wrapper.

I will rename the method in place rather than add a forwarding method under the new name. A forwarder would leave two public entry points into the same logic. The parameter list, the In attributes and the default of true on _flag stay exactly as they are, so calls that omit _flag behave the same. The summary, which notes that _flag is never read, also stays valid. Every remaining reference to checkOverLap_ShiftImpl has to move to kna, or the build breaks.

A test should call the public overlap check through its wrapper and confirm two things. First, with an overlapping request and _throwError set, it raises the fault naming the ExcuseReqId. Second, without _throwError, it returns instead of throwing.